The patient search is only tested through a CDb test that copies, by hand, the SQL that DlgSearch builds for a name containing an apostrophe. If the dialog's query changes, that test still passes. The search should be tested through the dialog itself, and the CDb test should cover only GetList's own work: binding values and reporting errors.

Right now Mst_GetListRunsThePatientSearchWithItsNameFilterInIdOrder inserts three patients, two of them named with "O'Neil". It builds a LIKE query with the quote doubled and checks that GetList returns patients 5 and then 12 in Id order. Then it goes on to check ? binding and date columns. The search half only restates a string, so it checks my copy rather than DlgSearch. I'll move that case to a test that sets the dialog's name box, runs its search handler and reads the list it fills. That test should keep the apostrophe name and the Id ordering, and also check that picking a row returns the chosen patient.

That test lives in another test class and needs PatientInsert. I'll make the helper internal rather than copy it. The control lookup in FrmMainTests is typed to frmMain, so it has to take any Form. In the CDb test, only the binding and error checks remain, with their list. I'll rename the test to match, since it no longer runs a search.